Several test classes each carry their own identical private helper that opens a session and waits until the driver is online and has identified the device. Some also duplicate a helper that reads a parameter's raw device bytes as hex. The copies should go, leaving one shared way to start an online session and read device bytes, so the tests stay consistent.

Today MethodTests, like the persistency, upload/download and parameter test classes, defines a private static Online() that news up a FrameSession, asserts via StartTests.WaitValue that IdentCheckResult reaches "1" on the Online index, and returns the session. The upload/download and parameter classes also each define DeviceHex(s, name), which formats Frame.Device.Find(name).Value.Whole as hex without dashes. Any change to how "online" is reached would have to be made in every copy.

I am putting both helpers on FrameSession itself: a static Online() factory and an instance DeviceHex(name). They are about the session, so that is a more natural home than a new base class or StartTests. Inside FrameSession I have to spell out Xunit.Assert and global::Types.eOnOfflineIdx, because that file probably doesn't import those namespaces. In MethodTests only the two using blocks need to call FrameSession.Online(). Elsewhere, DeviceHex calls become s.DeviceHex(...). The upload/download file no longer needs its using System. No new test is needed. The existing tests keep checking the same behaviour, and they must still pass.